Avatars turn the wrong way. A turn to the right plays the left-turn animation and vice versa. Also, when a new walk starts while a previous movement still needs ending, that ending never actually happens before the new walk begins. Avatars should turn correctly and finish prior movement cleanly.

In WalkTo_coroutine, when _needEndMovement is set, EndMovement_coroutine() is called as a plain method. Because it is an iterator, calling it only builds an enumerator that nobody steps, so none of its body runs. The walking state is then set true on top of an unfinished movement. The right approach is to yield return it, so the ending sequence runs to completion before walking starts. Starting it as a separate coroutine would not do, because it would then run alongside the new walk.

In the turn block, the comment treats a negative signed angle around up as clockwise seen from above. In Unity's left-handed frame a positive angle is the clockwise one, so the clips are swapped. I will flip the test to angle > 0 for TurnRight and correct the comment. The 10-degree dead zone stays as it is. A test should check that a target clearly to the right plays TurnRight, one to the left plays TurnLeft, and that the ending movement finishes before SetWalkingState(true).